When a user clicks the preview cell in the scan grid, the preview window opens, but the grid still holds the mouse capture from that click. The 3D viewer then does not get mouse input the way it should, so the user cannot orbit or zoom the point cloud until the capture is somehow released. Clicking the cell should open a preview that responds to the mouse right away.

The preview handler builds a LightViewer.PreviewWindow from the row's MainProcess.previewFilename and calls preview.Run(30.0) inside the grid's cell-click path. A mouse click leaves dataGridView_Scan with Capture set, and Run blocks there while it pumps messages. That is probably why the viewer's own mouse handling never sees clean input. The simplest fix is to set dataGridView_Scan.Capture to false right before Run. It is local to the one place that opens the window. Trying to make the viewer grab the pointer itself would mean reaching into OpenTK's window from the form, and the capture problem belongs to the grid anyway.

The test has to pin down that capture is false while the preview is open, not afterwards. It builds the form, writes a small preview cloud, attaches a MainProcess to row 0, enables the preview, shows the form, and forces Capture true. Then it invokes the protected OnCellContentClick for column 8 through reflection. The viewer's load pumps messages, so a 1 ms WinForms Timer fires during it, records Capture, and throws OperationCanceledException to end the run. Record.Exception swallows that exception, and the assert checks the recorded value is false. Using a nullable bool means that if the timer never fires, the assert fails on null instead of passing by accident.